The parameter of `LoadXml` is called `CONNECTIONS_FILENAME`. That is constant-style casing, and it reads like a reference to a class-level connections file rather than whatever path the caller passes in. Readers can misread which file is being loaded. The parameter should get an ordinary, accurate local name, and the method's behaviour should stay the same.

`LoadXml` receives its path through a parameter named `CONNECTIONS_FILENAME`. The method checks that the file exists. If it does not, it writes a "does not exist" message to the console and to `txtXML`, then returns. Otherwise it opens the file with `File.OpenText`, reads it all with `ReadToEnd`, and closes the reader. Nothing in that logic is specific to connections, yet the name implies it is, and the all-caps form looks like a field or constant. That form could also shadow or be mistaken for a member of the same name, if one exists; I still need to check. I'll rename it to `fileName` in camelCase and not touch the logic. This fits the wider cleanup of misleading local names such as `strStatus` and `strUnixDatetime`.

Every use inside the method has to follow the rename: the existence check, both message formats, and the `OpenText` call. Missing one would either fail to compile or silently bind to a member field, if one with the old name exists. Callers pass the argument by position, so they probably need no change, but I'll search for any named-argument call sites. Behaviour is unchanged, so a simple test is enough: load an existing file, then a missing path, and confirm the same messages appear.